On servers that run with a non-English culture, CyberSource tax calculation goes wrong. Unit prices are formatted with culture-specific decimal separators, and the returned tax amount is parsed by those same rules. Tax can end up wrong or zero. Formatting and parsing of amounts must not depend on the server's locale.

Right now the outgoing Item sets unitPrice with UnitNetPrice.ToString(CultureInfo.CurrentCulture). Under a culture like de-DE, that produces "12,50" instead of "12.50". The reply's taxReply.totalTaxAmount goes through decimal.TryParse with no culture, so it uses the current culture too. A gateway amount like "1.25" can then parse to the wrong value or fail. A failure isn't caught, because per the comment TryParse just yields zero and TaxCalculated is still set true. I'll switch the price formatting to InvariantCulture. I'll use the TryParse overload with NumberStyles.Number and CultureInfo.InvariantCulture, which permits a leading sign, thousands separators and a decimal point. I'll also update the comment, since it currently says current culture.

The quantity still uses CurrentCulture, but it is an Int32 with no decimal separator, so I'm leaving it alone. Tests should run under a comma-decimal culture and check two things: that unitPrice is sent with a dot, and that a reply of "1.25" sets StateTax to 1.25 rather than zero or a misread value.